The Troll class is hard to read because nearly every method and field carries a comment made only of opaque identifiers: token numbers, RIDs, RVAs and file offsets in hex. These say nothing about what the code does, no one maintains them, and they double the visual noise in an otherwise small class. I want these annotations gone from Troll, leaving its behaviour, members and attributes exactly as they are, so the class reads like ordinary hand-maintained code. The same tidy-up is being applied to BaseMoveableObject.

Troll is a BaseMapObject with a handful of members: Init and DeInit, which hook and unhook PlayNextClip on the animator's AnimationCompleted event, the DeathEffect and PlayAnimDelay coroutines, PlayDeathAnim, ChangeAnimationCondition, and PlayNextClip, plus fields like animator, spriteOffset, oldanimationname, the yawn_* doubles, yawn_delay and the serialized render. Above the class and above each of these sits a one-line comment beginning "Token: 0x… RID: …", and the ones on methods also give an RVA and a file offset. None of those numbers shows up anywhere else in the class, and I can't see anything they help a reader understand.

The problem is noise, not a fault in behaviour. These comments take up nearly half of the non-blank lines in the field section, and they push apart fields that belong together, such as the yawn_* group. Worse, they look precise and official, so a reader may assume they matter and be afraid to touch them. Once the code is edited, any offset they claim would be wrong anyway. So the fix is to delete every comment of that shape in Troll and nothing else.

I could replace each one with a real doc comment, but that is a separate and much more subjective job. It would also mix real review questions with a purely mechanical cleanup. A pure deletion can be checked at a glance, since the compiled result should not change. Anything I later want to explain, such as what yawn_condition means, can be added as a comment of its own. BaseMoveableObject is getting the same treatment, and there the real explanatory comments, like the ones about the synthetic -1 path point and the polling in CheckObstacleRemoved, stay in place. I follow that rule here too: only the token-style lines go.

There is one edge case to watch. On render, the comment sits above the [SerializeField] attribute. I have to remove only the comment line and keep the attribute directly on the field. If the attribute were dropped or moved, Unity would stop serializing render, and scene references to it would break without any error. Otherwise I keep every blank line that separates members, so the layout stays the same. I also leave method bodies completely alone, including the existing Debug.Log call in PlayNextClip, because changing them is outside this task.

Nothing else needs to change for Troll. To verify it, I check that the project still compiles and that the class has the same members, signatures and attributes as before. The simplest concrete check is a search of the file for "Token:" or "RVA:" that returns nothing, together with confirming that render is still marked [SerializeField]. At runtime, a troll should still idle, yawn and play its death animation exactly as it does now.